The POS data layer has no way to carry a whole sales ticket, meaning its line items and its payments, to the invoicing step. Each sold item needs its code, name, unit, specification, barcode, quantity, price, discount, tax rate and tax-exempt flag, plus references back to the original sub-ticket and item. All amounts should be held in fen so that issued amounts and tax total exactly.

The namespace already holds POS data classes. The one ending near line 177 has an int `bjfp` field, and there is a `Payment` type. Nothing in it groups a ticket's line items with its transaction time, total, tax total and payment list. Invoicing needs that grouping, so I am adding a goods item class and a ticket class. The ticket holds lists of goods and payments, and both lists start out empty, so callers can append without a null check. I am storing money as integer fen rather than double yuan. That keeps the per-line invoiced amount `je` and tax `se` exact when they are summed into `TotalMoney` and `Taxtotal`. Quantity and tax rate stay double, because they can be fractional.

I am using public fields to match the existing classes in this file, not properties. The doc comments note the fen unit so callers don't mix in yuan. The mixed field casing (`logoName`, `taxrate`, `Ms_bj`) probably has to match whatever consumers or serializers expect, so I keep it. I still need to check that `List<T>` resolves, since `System.Collections.Generic` has to be imported. Code that builds tickets and the invoicing calls need updating to use these types. A test should check that the sum of each line's `je` and `se` matches the ticket's totals, and that the lists can be filled without being initialized first.